The review summary that a transfer shows is assembled by hand in three places: the Payment page, the between-your-own-accounts transfer, and the domestic bank transfer. Each place repeats the same sequence. That sequence is the title, the amount, the rate only when the currencies differ, the fee only when it is visible, and then the receiver lines. Because the copies can drift apart in style names or ordering, the review screens should build this summary one consistent way, and they should still show exactly what they show today.

Right now the Payment page fills detail.TopSection with a ConfirmationTitle entry, then the ConfirmationAmount from paymentMap["1515"]/["1216"]. It adds a DisplayRate entry when vm.isShowRate is set and an Item3 fee entry when vm.IsFeeVisible is set. It then puts paymentMap["1051"] and ["1058"] into BottomSection as Item1 and Item2. The other two callers copy the same code almost line for line. The domestic one adds a third receiver line, map["1055"], as Item3.

I'll put one method on VMPaymentConfirmation that takes the amount, the rate and the fee, with null meaning "leave it out", plus the receiver values as params. The receiver values get styled Item1, Item2 and so on by position, and the method returns this so callers can chain it. Passing null is simpler than passing bool flags alongside values. Each caller already has its own condition and its own rate format, and those stay with the caller. Payment builds its rate as label_rate plus DisplayRateConversion, while TransferBetweenYourAccount uses reviewDataModel.DisplayRate. The method prefixes the fee with label_transfer_fee, so callers pass only the formatted amount.

On the Payment page, detail already exists, so I call the method on it and ignore the return value. One edge case is that a rate or fee that is legitimately an empty string still gets added, because only null is skipped. That matches the old code, which added the entry whenever the flag was true. A test should pin down the order and styles of the TopSection and BottomSection entries for each combination of rate and fee, including the three-receiver domestic case.